Calling StopAll on BKApi only drops queued requests and the current request record. A request already being loaded keeps going, and its reply still arrives at the Response handling. That reply can then get mixed up with whatever is sent next. StopAll should also cancel the in-flight load, so a stale reply never reaches a later request.

Right now StopAll sets m_currentRequestInfo to null and clears m_qRequestInfos. The doc comment admits that a reply for the cleared request still reaches Response, which then just moves on to the next request. The underlying load started through WWWManager.Instance.LoadWWWAsync is never stopped. The WWW is only identified by its URL, and RequestInfo does not keep that URL. So StopAll has no handle to cancel it with. I will store the URL on RequestInfo at send time, where GetUrl(type) is already computed, and pass that same value to LoadWWWAsync. StopAll can then call WWWManager.Instance.StopWWW(WWWManager.MakePrivateKey(url)) before nulling the current request. I could recompute GetUrl(type) inside StopAll instead, but keeping the exact string that was loaded means the key cannot drift if GetUrl ever depends on changing state.

There are edge cases. If there is no current request, the null check skips the stop. If a request was dequeued but never sent, its url is probably still null. I still need to look at whether MakePrivateKey and StopWWW tolerate a null or unknown key. I also need to check that StopWWW does not fire CallbackLoadComplete itself. A test should call StopAll mid-flight, enqueue a new request, and assert that its callback gets only its own reply.